The generated tuning tables (sound volumes, worn-weapon placement, the Canto key, quest rewards and others) sit at the top level of the namespace. They share names with runtime classes: for example, Worn is both the worn-model helper that has SetLocal and the table that has All. Readers cannot tell from a call site whether code touches tuning data or game logic, and new clashes are easy to create. The tables should be reached through one clear grouping, and every sound, key and placement should behave exactly as it does now.

In this gun rig, several handling sounds are scaled by a shared tuning value, Acoustics.Gunshots.handling. Five places read it: the equip sound, the unequip sound, the slide sound played at once when the viewmodel has no BoltHandle bone, the slide sound when the bolt first leaves home under a live clip, and the slide sound at Row.slideAt during a reload. Each one multiplies 0.9f by that handling value. The mag-in sound stays at a flat 0.9f and does not use it. The only trouble is how the table is named. The tuning tables are reached by short bare names that collide with runtime types, and Worn is the clearest case.

I am moving the tables under a single Sheets container, so every reference becomes Sheets.Acoustics, Sheets.Worn, Sheets.Canto, Sheets.Quests and so on. A using alias per file could clear the clash in one file but would leave the ambiguity for the next reader. Renaming the runtime classes would touch far more code and would still not mark which names are data. With the qualified form, any read of the tables is clear at the call site. In this file I only change the five handling lookups; the volume math stays as it is. Elsewhere the same qualification reaches the Blades handling getter, where Mantis Blades still forces 1f. It also covers the key binding that reads Sheets.Canto.CantoMk6.key, the quest reward note, and the mirror-tuning code, which writes edited rows back into Sheets.Worn.All[code - 1]. That write-back has to go to the same array that the worn views read. Calls such as Worn.SetLocal stay on the runtime class.

The main check is that the project builds with no bare reference to a table left anywhere. A test should then confirm that equip, unequip and slide volumes still equal 0.9 times the handling value. It should also confirm that a mirror tune edit shows up when the worn model is rebuilt.